Riding on the ground, climbing a hill and freewheeling in the air make no sound. Only the ramp, grind and flying states start a loop. The pre-race countdown also plays its two clips in the wrong order, so "Go" is heard first. Each ride state should loop its own sound, and each countdown call should play the clip it is named for.

Today PlayRiding switches m_CurrentRideState on every change. In the NORMAL, MEGA_HILL and INAIR branches it only stops the other loops, and the doc comment describes this. So a rider on flat ground, on a hill or in the air hears nothing. The fix is to start RideNormal, RidePower and RideFreewheel in those branches, before the StopSound calls, the same way the other branches already do. I also drop the comment sentence that describes the old gap. PlayCountdown plays CountdownGo and PlayCountdownGo plays Countdown, and a doc comment says callers depend on that. I swap them to match their names and remove the comment. The callers probably still need a look, because anything timed around the swapped clips will now hear the other one.

The tests should drive Running on the ground, OnHill on the ground, and Running in the air. After each call exactly one loop should be playing. This checks both that the new loop starts and that the old one stops. The player's current cell needs a next cell so the running path is valid. A second test calls both countdown methods and checks that the played clip names come out as "Countdown" and then "CountdownGo".